Once the startup database check has run, licence settings such as the first-launch record are read from and written to the address database instead of the licence database. They should always live in the licence database, so that restoring or swapping the address database never changes licence state.

The two settings helpers in Utilities open LabelPrintLicenseDBFilePath with DBManager.ConType.Last and a third argument of False. Probably that argument decides whether DBConnect uses the path it is given. With False, once Check_DB_Connection has set a connection type, as it does in the running program, DBConnect seems to fall back to the current database. So the t_settings queries quietly hit the address database (LabelPrintDBFilePath). Earlier tests missed this because they never ran that step first. I still need to confirm the flag's exact meaning in DBManager.

The fix is to pass True in both helpers so the licence file path is always honoured. I prefer this to resetting the connection type, which other code likely relies on. I should also check other callers that touch licence settings. The tests should run Check_DB_Connection before the licence steps. They should then assert that the product.license.* rows exist only in the licence database. A restored file carrying such a row must not change FullyLicensed.